The ski-lift test (J17) does not exercise skiing itself. Today the skis sit right beside the lift's foot, so the test puts them on and rides up without ever moving on the skis. It also never checks what happens at the top. I want the test to cover the whole ride. The skier should ski from the skis to the lift, and the status should show SPEED while skiing. At the top the skier should land on solid ground and be able to ski on, not drop off the hill.

At present the player starts at x 82.1 next to skis placed at x 81.5, almost on top of liftStart at (80, -40). One press of A puts the skis on. A second press of A, with 12 seconds run, carries the skier up, and the test only asserts that ski.position.z comes out near -80 and that player.freeze is false. Nothing checks the height at the goal or whether anything holds the skier up there. Nothing checks that the skis move under the stick, and nothing checks the status text. A skier let go at y 30 with no ground beneath would probably just fall.

The scene builder changes along with this. The skis move to (80, -44), so the skier has to travel to reach the lift. liftGoal gets a 40 by 40 box collider a little below it to act as the hilltop. In the test I start the player at (80.6, -44) and give the first A press a second of run time. After that I assert isSki, the parent, and that StatusText2 contains "SPEED".

I add a small helper, Ski. It sets the Vertical axis to 1 for a push, sets it back to 0, and lets the skis glide. A short push of 0.1 seconds should slide the skis the few metres onto the lift's foot. Then A runs for 20 seconds. The lift's speed isn't pinned here, so 20 seconds leaves room. At the top I assert z is in -80 to -79 and y is in 29.9 to 30, because the collider holds the skis at the goal's height. A second push should carry z past -75 while y stays on the hilltop. Finally A takes the skis off, and I assert that nothing threw.